When a player summons a dinosaur with coins and then signs in to Facebook from the summoner page, the sign-in pauses the app and may bring it back through a reload. The coin summon made just before should survive that. Today there is no check that it does, and progress made before sign-in could be lost. The wanted outcome is that the coin-summoned egg and the summoner's state for it are both still there afterward, next to the egg from the later Facebook invite summon and the list of friends it was sent to.

The existing Facebook summon test starts with one summoner object in the park. It taps dinosaur2's summon, logs in through FacebookLoginDialog, waits, then summons again by sending invites. It asserts a single egg with dinosaurMasId 38 and checks sendFrinedIdList. Nothing happens before the sign-in, so the test cannot show whether signing in throws away unsaved progress. The sign-in screen pauses the app, and coming back from it probably goes through the title and loading path again. Any state held only in memory at that point is at risk.

I will extend this test rather than write a new one, because the setup of a park with a summoner and Facebook friends already exists. First it summons dinosaur0 by coins: tap summon, confirm in SummonerBuyDialog, accept SummonerGetDialog. Then it returns to SummonerPage and runs the existing Facebook flow. The test should pin down that the eggs are exactly 19 and then 38, in that order. It should also check that summonerEraData[1]'s first summonerDinosaurData entry has status 1, so the summoner's own record of the coin summon is kept and not only the egg. The friend-list check stays.

For the harness to run this path at all, the reload after sign-in has to work. The Tips prefab that gets rebuilt on the way back to title probably needs the same camera, anchor and label shape as the scene's TipsGUI. That is the host-side change. A friends test that checks the player lands back in their own park after a Game Center login covers a similar path.